Email addresses saved for a client contact are stored and looked up under the generic contact object type, not the client-contact type. They can get mixed up with ordinary contacts' emails, or never find their own records. Client contact emails should be filed and loaded under their own type.

Loading a client contact's emails clears EmailAddresses and runs LoadEmails with (int)ObjectTypes.Contact and the ClientContactID. The save loop likewise stamps each EmailAddress with RefID = ClientContactID and RefType = ObjectTypes.Contact before dispatching on its State. The ID belongs to the client-contact space, but the type says plain contact. Any row keyed that way can collide with a real Contact that happens to share the same numeric ID, and a query filtering by the client-contact type finds nothing. The fix is to use ObjectTypes.ClientContact in both places together. Fixing only one side would leave the load and save out of step, so saved emails would vanish on reload.

Existing rows already written with the Contact type will no longer be found by the load. That probably needs a data migration or at least a check, and I should confirm what LoadEmails does with the type value. A test should save emails for a client contact whose ID matches an existing contact and then reload both. Each one should get back only its own addresses.